The "dj.state" and "DjState" commands each build the same DJ state JSON inline, so the two can drift apart. The comment on "dj.state" also claims it always returns null, which is false. Both commands should share one definition of the state, and the misleading comment should go.

Right now both registrations serialize an anonymous object with enabled, autoGain, crossfader, phonesMix, phonesGain, decks, and an engine array made from s.GetDjState(0) and s.GetDjState(1), using the web defaults. One copy spells out System.Text.Json fully and the other relies on usings. Any new field has to be added in both places. The comment above "dj.state" says it returns null, but the handler clearly returns the serialized state. I'm dropping that comment. The declared result type "null" in its CommandInfo is a separate inconsistency that probably deserves its own look.

DawCommands is a partial class, so I'll put one private static helper next to the DjState registration. I'll move the explanatory comment there: the snapshot always covers decks 0 and 1, and the web options give camelCase names. Then both handlers call it. Behaviour should not change. A test should call both commands and assert identical JSON, camelCase keys, and an engine array of exactly two entries.